Several UI sprite-name and string-table calls pass integer literals wrapped in redundant casts, such as `(int)1` or `(int)0`, as format arguments. The casts add noise and suggest some conversion is happening when none is. We want these call sites cleaned up so the literals read plainly. The sprite names and strings they produce must stay exactly the same.

In this file, the button image's spriteName is built with string.Format("{0}{1:d2}_{2:d2}", ...). The prefix comes from cutting the last five characters off the current name, then come m_arthur_type cast to int and a state number: 1 for in use, 0 for unused, 2 for none. Those state numbers are written as `(int)1`, `(int)0` and `(int)2`. An integer literal is already an int, so the cast does nothing. It also makes the argument look like an enum conversion, like the `(int)m_arthur_type` next to it. I drop only those literal casts. The `(int)m_arthur_type` cast stays, because that one converts a value and without it the d2 format might not apply the same way.

The boxed argument stays an Int32, so `{2:d2}` still gives "00", "01" and "02" and the sprite names do not change. The same cleanup goes into the swipe-dot sprite formatting and the StrTable.getString call elsewhere. A quick check would set each of the three states and confirm the sprite names end in _01, _00 and _02 as before.